Online games that include an AI opponent do not get the AI seat from the game server. The lobby opens a table sized only for the human players, so the server's player list leaves the AI out, and the match is built without knowing which seat the AI holds. The lobby should open a table that counts the AI seats as well. The server should list the AI seat, with WWWId 0, after the humans. The match should then be built from that list alone, with every seat present and the AI seat marked as AI, so all participants agree on the seats and their ids.

The test helper startOnline sets up the table with MaxPlayers = 2, even though the IronGameConfiguration it sends carries one IronAIPlayer. The host and I (seat 2) fill both seats, so the player list in the GameDetails from StartGame holds only the two humans. To get a playable match, the helper appends a hand-made Player { Id = 3, Name = "AI" } before it runs StartOnlineMatch. That hides the real gap: the AI seat is not a seat on the server's table at all, and the only way to reach a full match is to make the player up locally.

I want the table to count the AI seats, so the helper uses MaxPlayers = 3. The server then lists the third seat itself with WWWId 0, and the helper passes details.Players to StartOnlineMatch unchanged. The lobby side must follow. The lobby controller's test expects the created game's players, by WWWId, to be me, 77, and 0, so the lobby has to size the table for the humans plus the AI and let the server fill the leftover seat. Making up the AI player locally is what creates the mismatch, so I drop it. The match-building code still needs a look: it should treat a WWWId 0 entry as an AI seat and not as a remote human. A seat with WWWId 0 does not come from an account, so it must not be keyed on account identity, or it could collide with a real player.

The test needs to show that every seat arrives from the server's list. I rename it to say so, and I assert that the turn-ordered players, sorted by owning id, are seats 1 and 2 as humans and seat 3 as AI. Sorting keeps the check independent of turn order, which FirstPlayer = 1 decides. The test still expects LocalPlayerId 2 and checks that the server is told to switch to this game.

I also run that test through the live path (live: true). The test reads options["matchType"] and expects "Live", and the live path is the only one in the helper that sets GameMode.Live with the 90-second idle time. I update the helper's comment to describe the three-seat lobby table where the AI takes the leftover seat.